The NFC v2 read and write state machines, and the USB cable read and write routines, hard-code their request-to-collection delays as literal 200 and 100 millisecond values scattered across many states. A constant for each delay already sits with the other fields, but the NFC one is misspelled and nothing uses either. Retuning a delay therefore means hunting down every literal and risks missing one. The delays should come from one named value per interface, so a single edit changes timing consistently, with today's values kept.

Right now the NFC v2 read timer, tmr_nfc_v2_read, gets its Interval set to a literal 200. This happens when the routine starts after stopping the timer, and again in each state that calls NFC_V2.Read_NFC_blocks, for start addresses 72, 88, 104, 112 and 120. The write side does the same with tmr_nfc_v2_write, using 200 after its reads and writes. The USB read and write timers use a literal 100. The fields already declare cbl_v1_set_read_dly_ms as 100 and nfv_v2_set_read_dly_ms as 200. The second name looks like a typo for "nfc", and neither constant is referenced anywhere, so they drift independently of the literals.

My plan is to rename the constant to nfc_v2_set_read_dly_ms and point every 200 assignment on the NFC v2 timers at it. I'll do the same with cbl_v1_set_read_dly_ms for the 100 assignments on tmr_usb_Read and tmr_usb_Write. A settable field or config entry would be more flexible, but nothing asks for runtime tuning, and a const keeps today's behaviour exactly. The values stay 200 and 100, so timing doesn't change.

I only want to replace intervals that mean "wait before collecting the reply". The read routine's comment says states 9 to 15 may change the interval before restarting. Any other interval, such as the 5 ms follow-up mentioned in the USB read comment, should probably stay a literal, and I still need to check each site's intent. The const is a ushort and Interval is an int, so the implicit widening compiles without a cast. The comments that say "200 ms" stay accurate, though they could name the constant instead. A test should assert that each timer's Interval equals the constant after each request state, so changing the constant shows up everywhere.